When a staff member's birth date is entered as separate parts, the month should appear as its Russian month name. Today the month field in the generated form shows the raw number or a wrong value instead of the name. An out-of-range month should still show something sensible.

Right now, when Type_DateBirth is 1, the month comes from string.Format with the ru-RU culture and "{0:MMMM}" applied to DateBirthMonth_Os.Value. That value is a number, not a DateTime. For an integer, "MMMM" is not a date pattern but a custom numeric format, so the output is a string of literal Ms. It is never a month name. The day and year parts are fine, since they are just padded or stringified numbers.

The fix is to ask the ru-RU DateTimeFormatInfo for the name directly with GetMonthName. That call throws outside 1–13, so I guard the range first. If the month is out of range, I fall back to the number as text, or to an empty string when it is null. This keeps the old empty-string behavior for missing data.

I don't build a DateTime from the parts, because that needs a valid day and year, and those may be absent. A test should check that 1 gives the ru-RU month name and 12 gives the last month's name. It should also check that 0 or 13 gives the numeric string and that null gives an empty string.